The batch activity's application menu offers two separate save entries, "save as protocol" and "save as composite". The batch only has one template to save, whichever kind it is. The menu should offer one "save template" entry, alongside print, so users are not offered two choices that don't match the template they loaded.

Right now the constructor adds three application menu items. Two use SaveAs: one with ApplicationMenuParameter.Protocol and one with ApplicationMenuParameter.Composite. The third is Print with no parameter. As I read it, the batch save handler only keys on the Protocol parameter and saves whatever template the batch holds, protocol or composite. If so, the Composite entry is at best redundant and probably answers nothing useful. Teaching the handler to tell the two parameters apart would mean keeping two entries where one is always wrong for the loaded batch. So I collapse them into a single SaveAs item that carries Protocol. I still need to confirm in the handler that it really branches on the template type and not on the parameter. Elsewhere, "New protocol" now sends Analysis, so Protocol on SaveAs is probably left to mean the batch template.

This needs a new Main_Batch_Save_Template resource string. Main_Batch_Save_Protocol and Main_Batch_Save_Composite may end up unused, and they need a check before I remove them. A test should check that the batch menu exposes exactly one save entry plus print. It should also check that invoking that entry saves a protocol batch as a protocol and a composite batch as a composite.